The generated chart series come out skewed. The upper bound applies the shift twice, so the band between the two maxima is wrong, and the lower bound can end up above the upper one once the cap at 100 applies. Every series also starts an hour after the start of the current extent instead of at it, so the 49 hourly points are offset from the displayed window.

Right now max1 is computed as 1.0 plus steepness times offset plus shift. Then max2 adds steepness and shift again on top of max1, so the shift lands in max2 twice. max2 should differ from max1 by exactly steepness. The cap at 100 only clamps max2, so a large shift can leave max1 above max2. BuildSingleSeries then gets a negative magnitude (max - min) and probably draws an inverted curve. I'll drop the second shift and clamp max1 down to max2 after the cap. I won't cap max1 separately at 100, because clamping it to max2 already keeps the pair ordered.

In BuildSingleSeries, currentTime starts at CurrentExtent.Start plus one hour. The loop writes 49 hourly points, which the comment describes as two days inclusive of first and last. So the first point should sit on CurrentExtent.Start itself. Tests should check that the first tuple's time equals CurrentExtent.Start and the last equals Start plus 48 hours. They should also check that max2 minus max1 equals steepness when no cap applies, and that max1 never exceeds max2 when the cap does apply.